The amplifier settings panel fills its equalizer spinners (high, mid, low) and volume sliders for the emergency, voice and music channels by forcing every stored value through an explicit int conversion first. That hides the real type of the stored parameters and could narrow a value before it reaches the control. The colour setup for the three volume sliders is also buried in nested casts. The panel should show exactly the stored values, the colours should stay the same, and the code should be easier to read and maintain.

When the panel loads an amplifier, it reads `AmpBoardParams` for `_Amp` from the node at `_A[0]`/`_A[1]` and copies the values into its controls. The three equalizer bands come from `Equalizer[n].High`, `.Mid` and `.Low`, and the level comes from `Volume[n]`. Index 0 feeds the emergency controls, index 2 the voice controls and index 1 the music controls. Each value is cast to `int` before it is assigned to `Value` on the `nud*` spinners and `trc*` sliders. The spinners take a decimal `Value`, and the sliders appear to be decimal-based too, since their `LargeChange` is built with `new decimal(...)`. So each value goes stored type, then int, then implicitly decimal.

The int step does no useful work. If the stored fields are small integral types, the cast is noise, and it suggests a conversion problem that does not exist. If they are decimal, the cast drops any fractional part and the control no longer shows what is stored. Either way the right fix is to assign the stored value straight to the control and let the language widen it. This only compiles when an implicit conversion to decimal exists. That holds for the integral types and for decimal, but not for float or double. So before I drop the casts I need to check the declared types of `Equalizer[].High/Mid/Low` and `Volume[]`. If any of them is floating point, this approach fails and that field needs an explicit decimal conversion instead.

I do not want to move the cast somewhere else, for example by changing it to a decimal cast or adding a helper. The `_Ram_Globale.LanCluster[...]` chains are already long. The aim is for the assignment to say "show the stored value", which a direct assignment does best. The ordering stays as it is: emergency reads index 0, voice index 2, music index 1. I am not touching the `Zone <= 1000` guard before the `lblZona` assignment either.

The colour setup has the same pattern in `InitializeComponent`. For `trcMusicVol`, `trcVoiceVol` and `trcEmerVol`, every `Color.FromArgb` argument is written as a byte cast wrapped in an int cast, for `BarPenColorBottom`, `BarPenColorTop`, `ElapsedInnerColor`, `ElapsedPenColorBottom`, `ElapsedPenColorTop` and `ThumbPenColor`. Byte converts implicitly to int, so the outer int cast can go. The byte cast still keeps each literal visibly within 0–255, and the RGB values stay the same. One thing to keep in mind: this is designer-managed code, and the forms designer will probably write back its usual nested form the next time the form is saved. That is harmless but worth knowing, and no other file needs to change.

On edge cases: if a stored value is below a spinner's or slider's `Minimum` or above its `Maximum`, the assignment fails the same way it did before, since the int cast never clamped anything. For integral stored types the displayed value is identical. For decimal stored types the only difference is that fractions now survive, which is what I want the panel to show.

A test should open the panel for an amplifier with known equalizer and volume values on all three channel indices. It should check that each spinner and slider shows exactly the stored value, including the index-to-channel mapping (0 emergency, 1 music, 2 voice). If the types allow it, it should also include a non-integer value to confirm nothing is truncated. A quick visual or property check that the slider pen and fill colours keep their previous RGB values covers the layout side.